Launching the game goes straight into the main/title state and stops there. Nothing runs the road and scene setup, and the in-game panel never appears. When no other mode has been chosen, startup should go straight into the playable game, with the config collector and time systems initialised up front.

Right now Awake initialises only whatever is already in mSystems, and Start always calls ChangeGS<GSMain>(). That means the game screen ends on the title UI. It also means Start overwrites any state that another entry point, such as a test host or alternate mode, may already have picked before Start runs. I'll register CfgCollectorManager.Instance and TimeManager.Instance in mSystems before the Init loop, so config and time exist before any state loads. Start then changes to GSGame only when pCurrentGS is null, which leaves a preselected state alone.

Loading the game now goes through the per-frame section init in GameState. That takes more frames (InitSection yields once after each of its 42 steps), so the tests call Wait(3) rather than Wait(1). They should check that pCurrentGS becomes GSGame, that SceneSectionManager exists, and that RCGamePanel is showing. They should also check that a state chosen before Start is not replaced.